The table definitions no longer build because the column sort-mode values they pass to the primary-key and index statement builders don't match the enum's current members. Config's composite primary key on Familia, SubFamilia and Registo needs to compile again and keep producing an ascending constraint.

Config builds its primary-key constraint text with TableBase.GetStmtCreatePK, passing ColumnSortModeEnum.Ascending. Other table classes use the same enum with a mix of names: Ascending, Asc and NotSpecified. So the enum has probably been narrowed to the short SQL-style members ASC and NONE, which leaves the old name in Config unresolved. The intent here is plainly ascending, so ASC is the right replacement, not NONE.

I'm not adding an alias for Ascending back to the enum. That would keep two spellings alive, and the other callers are being moved to ASC anyway. The column list has to stay identical to m_pKey's Familia, SubFamilia, Registo, and I'm not touching it. Every other GetStmtCreatePK and GetStmtCreateIndex caller across the tables needs the same rename, and it's worth searching for any that are left. A test should check that the generated PK_Config text still marks all three columns ascending.